The close handlers for the full-screen random-method screen and the audio-deck screen each repeat the same long teardown sequence, differing only in which grid, owning control and close-button handler they use. Closing these screens should share one common routine, so the sequences cannot drift apart.

Right now btnRT_Close_Click hides Grid_Random_Method, Grid_Full_Screen_Header and Grid_Full_Screen_TCD through the animation helpers. It then disables those grids with Util_Animation.Enable_Grid, clears Current_Help_Topic, collapses the full-screen close button and unhooks its own handler. After that it re-enables the program close button and the about/options/updates menu items, shows the tree and homepage, re-enables the left grid, and focuses Nav_Tree.Tree. The audio-deck close handler does exactly the same, except it uses GAD_Control.Grid_Audio_Deck with GAD_Control as the animation owner and btnAD_Close_Click. Each screen carries a copy of this close logic, so any fix has to be made in both.

I am moving the sequence into one helper that takes three values: the screen's main grid, the control that owns the animation, and the close handler to detach. I pass the element itself rather than its name, because the helper needs both the grid object and its Name. The random-method screen passes this as owner, and the audio deck passes GAD_Control. The steps that differ stay in the callers. Here that is unhooking the RTO_Control start-test click, and on the audio side it is Hook_Audio_Buttons(false). The order within the shared teardown stays the same. A test should close each screen and check that the grids end up hidden and disabled, the help topic is null, the menus are enabled again, and the close handler no longer fires.